Incoming calls that were actually answered show up as missed calls when they come through the HFA provider. Such a call reports itself as connected while its audio is still idle, and its audio goes back to idle before the call ends. The view reads both of those idle moments as "ringing, not answered", so a normal conversation lands in the missed-call list when it ends. A call counts as answered once its audio has run, and from then until it ends it must never be registered as missed, whatever states it passes through.

Today the connection handler keeps a lock-guarded `m_listRinging` of incoming calls. On each update, a call whose `AudioState` is not Idle is dropped from the list. A call with idle audio is added if it is not already listed, is not Disconnected, and is still in `ConnectionManager.Connections`. When a connection is removed, a call still in the list goes to `RegisterMissedCall`. The whole decision rests on the audio state seen at each state update. An HFA call breaks this in two ways. It goes to TerminalConnected with idle audio, and its audio may start later with no further connection update, so it can stay in the list. It also drops back to idle audio while Releasing, which puts an answered call back into the list just before removal.

I fix both halves. While a call sits in the ringing list I subscribe to its `AudioStateChanged`, so audio starting on its own still counts as answering. I keep a second list of calls already answered, and a call in it is never added back to ringing. Moving a call from ringing to answered goes through one helper that runs under the `m_listRinging` lock. The helper unsubscribes the audio handler, which stops a double subscription and keeps the call from holding the view. On removal I take the call out of the answered list as well, so the list does not grow. I considered inferring answered from `ConnectionState`, but an idle-audio connect is exactly the ambiguous case, so audio actually running stays the signal.

Edge cases: unsubscribing when no handler is attached is harmless. The removal path runs while `call` may be null, and `List.Remove(null)` just returns false. A call that rings and is removed without audio is still reported as missed. The test should drive a call through TerminalConnected/Idle, then Conserved, then Releasing/Idle, then clear it, and check that no missed call is registered. The existing outgoing and missed cases should keep passing.